The helper in COMMUNITYconverters that pulls a value out of a string (the text between `key<` and the next `/>`) is hard to follow. A variable called `end` holds where the key starts, and the method overwrites its input before returning. Make it read clearly without changing what it returns.

Today the method searches `str` for `key + "<"` and stores that position in a variable named `end`. It then starts just past that marker, looks for `"/>"`, stores that in `end1`, and takes the substring between them. Any exception sets `result` to empty. At the end it assigns `result` back to `str` and returns `str`. The names say the opposite of what the values are, and the reassignment only adds noise. I'll rename the key position to `keystart` and the terminator position to `end`, and return `result` directly. This is a cleanup, not a redesign, so I won't reach for a regex or an XML parser.

Before dropping the reassignment I still need to confirm that `str` is an ordinary by-value parameter and not `ref`. If it were `ref`, callers would see a change. The `length != -1` guard always passes: `IndexOf` from `start` never returns less than `start`, so `length` can't be negative. I'm leaving it alone because it has no effect on behaviour. Tests should pin down four things. A present key should return the text between `<` and `/>`. An empty value should come back as an empty string. A missing key and a missing terminator should both return `result`'s initial value, probably empty.